Several host tests repeat the same setup by hand. They edit the global and game saves with inline saver calls, and they type the whole startup command sequence to reach the main menu, each copy separately. The tests should share one way to do both, so they stay short and consistent, and a change to startup or save handling is made in one place.

Today HostTests' StartWithTheFtueDoneReachesTheMainMenu builds a BinaryFileSaver of GlobalData.Content. It loads "global_data" through AgentManager.GetAgent(), sets FTUEStep to GatchaDone inside the callback, and saves it back. It then launches with a literal string: wait, press Calendar/Claim, wait, press winReward/okButton, wait, state. MenuTests carries its own copy of the same global edit plus a private Edit helper for the encrypted game save. LegalPopupsTests derives from a separate LaterLaunchTest base for its save reading. The startup string is also pasted into menu and achievement tests.

I'll put SavedGlobal and SavedGame, each taking an optional change, plus a ToMenu constant in the HostTest base. Every test then calls the same code, which is better than keeping per-class helpers like Edit or a second base class. Once the test relies only on those, it no longer needs the quarefen.core and quarefen.saver usings.

The test must keep asserting "REWARD CLAIMED" and "state Main;". ToMenu has to be exactly the old prefix, so that a later day still claims the reward before the menu shows.